On the cost price management form, the Calculate All button behaves the same as the normal calculate action. It only recalculates the rows the user has currently selected. When nothing is selected, it just shows the "select at least one product" warning. Users expect it to recalculate the cost price of every item loaded in the list, whatever the selection. The button should also appear only for users who hold the cost price calculation permission, the same as the calculate button on the toolbar.

Right now OnCalculateAllClicked passes CalculateSelectedCostsAsync to EventHandlerExtensions.RunSafe, exactly as the normal calculate path does. That method validates the method chosen in CmbSelectType2, and after the input box closes it reads GetSelectedProductCosts(). So Calculate All covers only the selected rows, which is the cause of the bug. BtnCalcAll is also missing from the permission block, so its visibility is never tied to PermissionCodes.CostPriceCalc, while Toolbar.BtnAdd is.

I don't want to duplicate the long calculation method. Its signature is fixed because RunSafe takes it as a parameterless delegate, and the test calls it by reflection. So I'll use a private field, _calculateAllRequested, which the click handler sets. CalculateSelectedCostsAsync copies it into a local at the very start and clears it right away. Clearing it first matters: if the method returns early, for example because no calculation type is selected or the input box is cancelled, the flag must not carry over into a later normal calculation. When the local is true, the item list comes from _productCosts.ToList() rather than the selection. The snapshot still happens at the same point, after confirmation, so the rest of the flow stays the same. If the loaded list is empty, the existing "select at least one product" warning still fires. That wording is a little off for this case, but it is acceptable.

The test should load two products, select the row of only one, choose weighted average, and click BtnCalcAll. After the completion message appears, the product that was not selected must have the cost expected from its single stock document (300). A normal selected calculation run afterwards should still work as before.